In the roulette popup, tapping start twice while a won reward is waiting collects the reward twice, which also reads member info twice. And when the server refuses a spin, the close button stays hidden, so the popup cannot be closed. Collection should run once, and a failed spin should leave the popup closable.

When m_bRewardGain is set, a tap on the start button starts Co_RewardGain right away. Nothing blocks a second tap while that coroutine is still running, so two collections run and each one reads member info. The spin path already uses m_bRouletteStart as its busy flag, and the tap handler probably checks it before it acts; that still needs a look. So I will set m_bRouletteStart before starting Co_RewardGain and clear it where the collection finishes, next to m_bRewardGain = false. This reuses the existing guard instead of adding a second flag. The end of the spin coroutine is also reached when the spin fails, and it clears m_bRouletteStart there. The close button is probably hidden when the spin starts, but it is never shown again on that path. I will set m_Child_Close active at that point too, so the button comes back on failure as well as on success.

The test should make the server refuse a spin by setting both RouletteCount and Rubies to zero. It should then check that ROULETTE_START goes false, that the start button is enabled again and that bg/bt_close is active. For the collection, it should send OnClick twice and count requests to member_info.asp, expecting exactly one.